The shop purchase confirmation dialog clears its preview and pull-type grids with its own hand-written child loop. The project has a shared way to wipe a GameObject's children, and this dialog should use it, so that clearing behaves the same everywhere and the private duplicate goes away.

Right now, before `m_refreshRoutine` restarts `Refresh()`, the dialog calls a private `ClearGrid` on `previewGrid` and `pullTypesGrid`. `ClearGrid` returns early when the grid is null, then walks `grid.transform` and calls `Destroy` on each child's GameObject. That duplicates what `GameObjectUtil.DestroyChildren` probably already does. I plan to call the utility directly on each grid's `gameObject` and delete `ClearGrid`. A small wrapper would still duplicate the shared helper, so two guarded calls read more clearly.

The null guard has to stay. I'm switching it to Unity's implicit bool check (`if (previewGrid)`), which also treats a destroyed component as missing. I still need to confirm that `DestroyChildren` destroys children in a way that suits this path, deferred or immediate, so that `Refresh()` doesn't meet stale children. A test should open the dialog twice and assert that each grid holds only freshly built entries. It should also cover a dialog with one grid unassigned.